The event-provider class for the _DGalbeTo events repeats the same boilerplate in every add accessor. Each one declares a temporary cookie, passes it to Advise, and then copies it onto the sink helper. Init also casts the connection point to the type it already has. This noise is repeated across many near-identical accessors. It makes the real logic harder to read and review, and it invites drift when one copy is edited and the others are not. The code should be tidied so each subscription step reads directly, with no change to how events are advised, stored or removed.

In Init, FindConnectionPoint fills a local tmpConnectionPoint, and the result is cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it is stored in m_ConnectionPoint. Every add accessor follows the same steps: create a new _DGalbeToEvents_SinkHelper, declare int tmpCookie = 0, call m_ConnectionPoint.Advise(tmpSinkHelper, out tmpCookie), copy tmpCookie into tmpSinkHelper.m_dwCookie, set the one delegate field for that event, and append the helper to m_aEventSinkHelpers. This all runs inside a lock with a finally that releases it.

Nothing here is broken. The issue is clutter. The cast in Init does nothing if tmpConnectionPoint is already declared as the ComTypes IConnectionPoint. It must be assignable without the cast, or the simplified assignment would not compile, and I will confirm this at the declaration. The temporary cookie is a pointless hop. Advise can write straight into the helper's m_dwCookie through the out parameter. That is legal only because m_dwCookie is a plain int field on a class instance, not a property. I need to check its declaration before relying on it.

An alternative is to go further and pull the shared add sequence into one private helper that takes a setter for the delegate field. That would collapse much more duplication. It would also change the shape of every accessor and the locking structure, and it would mix a refactor into what should be a mechanical tidy-up. I prefer the smallest edit that keeps each accessor's order intact. Advise still runs before the delegate field is assigned, and the helper is still added to the list last. The existing comments about ordering stay true.

The one behavioural point to consider is failure. Before, if Advise threw, tmpCookie was simply discarded. Now any partial write would land on m_dwCookie of a helper that is never added to the list and becomes unreachable, so nothing observable changes. The comments saying the list never holds a helper without a cookie, and that the finally still releases the lock, remain accurate. A successful Advise leaves the same cookie on the helper as before, so the remove accessors, which pass m_dwCookie to Unadvise, need no change. The brief window where an advised helper has a null delegate field exists both before and after the edit. The first accessor's comment about the cookie being kept on the helper still reads correctly once the assignment folds into the Advise call.

Every add accessor gets the identical edit: BeforeBatchChange, AfterBatchChange, OnButtonClicked, OnRoute, OnApply and the rest, plus the OnRelease add near the top. It is easy to miss one in a file this repetitive. I will search afterward for any remaining tmpCookie to be sure none is left. Init keeps its order: FindConnectionPoint, then the connection point assignment, then creating the list. A failed lookup still leaves both fields at their old values.

For tests, I want each event to round-trip. Subscribing should call Advise once and store the returned cookie on the helper. Unsubscribing should call Unadvise with exactly that cookie and drop the helper. When Advise throws, the add should propagate the exception, leave m_aEventSinkHelpers unchanged, and release the lock so a later add succeeds. A fake connection point that returns distinct cookies per call would show that two subscriptions keep separate cookies and are unadvised independently.